In the Manager's sound-settings refresh, the local variables are named the wrong way round: the one called "music" holds the general volume level and the one called "volume" holds the music level. A comment has to warn readers about it. The names should match what each value controls, and the audio behaviour must stay the same.

Right now the method reads LastVolumeValue into musicCurValue and LastMusicValue into volumeCurValue. It then uses musicCurValue to set AudioListener.volume and volumeCurValue to set the AudioSource volume. So the wiring is correct: the volume setting drives the listener and the music setting drives the music source. Only the names are crossed, and the comment exists just to warn about that. That kind of trap makes it easy for someone to "fix" the wrong thing later. The simplest fix is to swap the names: volumeCurValue gets LastVolumeValue, musicCurValue gets LastMusicValue, and each goes into the matching volume expression. Then the comment can go. Swapping the call sites instead of the names would turn a naming problem into a real bug.

Runtime behaviour does not change. MaxVolumeValue, MaxMusicValue, and the divisor SoundValues.Length - 1 stay exactly as they are, and so do the sprite updates above. A test should still check two things: moving only the volume setting changes only AudioListener.volume, and moving only the music setting changes only the AudioSource volume. That proves the rename swapped nothing.